Moving the current item past either end of the collection view throws an ArgumentOutOfRangeException. The documentation for MoveCurrentToNext and MoveCurrentToPrevious promises false in that case, so callers that step through rows until false is returned crash at the last row. Separately, when rows are removed and the range covers or runs past the current row, the current position drops too far, and it can fall below -1. Out-of-range moves should return false without moving. Removing the current row should leave the row just before the removed range current.

MoveCurrentToPosition accepts -1 up to Count - 1, which allows placeholder positions. Anything outside that range throws ArgumentOutOfRangeException, and the exception even names "index" as the parameter. MoveCurrentToNext and MoveCurrentToPrevious only forward CurrentPosition ± 1 to it, so they inherit the throw, and their doc comments are wrong about it. I want the bounds check to return false instead. It sits before the CurrentChangingEventArgs is created, so an out-of-range call raises no changing event and leaves the position alone. The helpers need no other change, only their comments. C1CollectionView has the same bounds check and gets the same treatment, so the two views stay consistent.

In the Remove branch of the collection-changed handler, any removal whose start (DataOffset + OldStartingIndex) is at or before CurrentPosition subtracts the whole OldItems.Count. That is only correct when every removed row lies at or before the current row. When the range covers the current row, the rows after it should not count. I'll subtract the smaller of OldItems.Count and the number of removed rows at or before the current one, which is CurrentPosition minus the start, plus one. Removing a block that begins at the current row then lands on start − 1, the row just before the removed range. If the block starts at row 0, that is -1. The C1CollectionView handler gets the same fix without the offset.

Tests should cover these cases. MoveCurrentToNext at the last row and MoveCurrentToPosition(-2) return false and leave the position unchanged. A removal entirely before the current row shifts it by the full count. A removal that starts at or before the current row and extends past it leaves the row just before the removed range current, never below -1.